The test for category assignment only checks that the chosen category is saved in the project and shown again on the next run. It never checks that the saved choice changes the calculation. A user who assigns the generic model family "Niche Opening" to be treated as a wall expects the building book calculation to count that niche as a wall and no longer as an opening. Extend the test so it fails if the stored assignment is ignored when computing.

At present, AssignmentListsTheFamilyAndKeepsTheChosenCategory runs BrxCategoryAssignmentCmd twice. The first run accepts with OK and the second is cancelled. The test then asserts the category list, the rows shown at first ("Niche Opening" with kDefault) and the rows shown again (kAsWall). All of that checks persistence and display. None of it checks the effect on the calculation, so a regression where compute still treats the niche as an opening would pass unnoticed.

I want to run the compute the same way Calculate's button does, right after the assignment is stored. I'll reuse the ComputeCmd helper from BrxBuildingBookCalculationTests instead of building a separate harness. From its Then callback I can read BrxBuildingBookManager.instance().CalculationContextData while that context is live. That needs the Jalranix.BrxDataManagers using. I map WallIds and OpeningIds to their integer element ids. The wall ids get sorted so the assertion doesn't depend on collection order. The opening ids only need to be empty, so ordering doesn't matter there.

The expectations are the walls 100 and 403, where 403 is probably the niche instance in this test model, and no openings at all. Asserting on the opening list matters as much as the wall list, because it catches the niche being counted in both places. I capture the ids inside the callback instead of reading the manager afterwards, because the context data may be cleared or replaced once the command finishes. The exact ids depend on the fixture model, so I should check that 100 and 403 match its elements. I'll also update the test's comment so it describes the new calculation check.